Cancelling an order for direction '3' has to be marked as an ETF cancel. So does direction '2' when the user is logged in to the Apex system. Today there is no single entry point that takes an existing order and sends a correctly flagged cancel. Without the flag, cancels for these order types may be rejected or mishandled.

The class already has helpers: MakeupOrderCancelField builds the cancel field from an AppToraOrderData, MakeupOrderCancelRequest wraps that field in a request, and OrderInsertRequest sends it. There is also RequestOrderCancelV2. What is missing is a plain RequestOrderCancel that sets IsETFCancle according to the order's direction and the login type. The rule is that direction '3' always gets the flag. Direction '2' gets it only when Global.LoginApexSys is true. All other directions send an unflagged cancel. I set the flag on the request after it is built rather than changing MakeupOrderCancelRequest, because other callers probably rely on that helper and should not inherit this rule.

The Apex branch and the '3' fallback overlap. That is harmless, but a test should pin down all six cases: '2' with and without Apex, '3' with and without Apex, and another direction such as '0' under both logins staying unflagged. Callers that should route through this method still need a look.